The paging bar on the type-content management page, like the one on the site-get and child-products pages, always shows "15" as the page size. It is a hard-coded literal, so it can disagree with the number of rows the list actually shows if the configured page size is anything else. Each page should report the real configured page size so the display matches the data. While this code is being edited, the stray doubled semicolons on the pager link lines should also be cleaned up.

In manage_SiteServer_TypeContent, the pager block builds the first, previous, next and last links, then fills Nowpage and PageSize. After that it sets pagess.Text to the literal "15". So the displayed page size is a hard-coded literal that probably mirrors whatever the query uses, but nothing ties the two together. SiteGet and ChildPros do the same thing. FManageContent already reads pg.PageSize, so the idea of reading it from a source exists. For the SiteServer pages I'll use SiteHelper.PageSize.ToString(). I still need to confirm that the data-fetch code in each of these pages uses that same value. If it uses its own 15, the label and the rows could still disagree.

The previous, next and last link assignments end with a redundant "; ;". It's harmless, but I'll drop it here and in FManageContent. None of the link URLs change. A test should load the page with the configured page size set to something other than 15. It should check that pagess shows that value and that the number of rows matches. It should also check that the paging links are unchanged.